On Linux, executing a program and waiting for it (the Execute_program path) does not get the same host translation that starting a program already gets. Scripts call "cmd.exe /c command", .cmd/.bat files and documents through this path, and all of them fail or misbehave there. Executing should map these to their Linux equivalents, so the same scripts work on both systems.

Today M_Host_program maps a target to a Linux host for Start_program. A .cmd or .bat file runs through /bin/sh with the script and its parameters. Any other existing file that is not executable goes to xdg-open. A program starts as it is. On any platform other than Linux, or when the file does not exist, it returns X_App untouched. The execute path in C_System_functions hands X_App and X_Param straight to System_functions.Execute_program. So on Linux a .cmd/.bat script or a document is run directly there, and that probably ends in the Win32Exception/InvalidOperationException catch. "cmd.exe /c ..." has no meaning on Linux at all.

I'll call M_Host_program inside the execute try block before Execute_program, so both paths share one translation. Then I'll teach the helper the cmd.exe case. When X_App is exactly "cmd.exe" and X_Param starts with "/c ", it rewrites the rest as -c "…" for /bin/sh and escapes embedded double quotes with backslashes. This check has to come before the File.Exists early return, because cmd.exe is not a file on Linux. The match is narrow on purpose. "CMD.EXE", a full path to cmd.exe, "/C", or "/k" all pass through unchanged. Tests should pin down the quoting of commands that contain quotes, the .cmd mapping under execute, the non-Linux passthrough, and a missing file staying unchanged. The header comment needs to mention Execute_program and the cmd.exe /c mapping.